The configuration service spells out the legacy maps folder name as a literal in several places, even though the class already declares `LegacyMapsAppDataDir` for it. If the name is ever changed, these copies could drift apart and quietly break migration from older installs. The folder name should live in one place, and the unclear variable name in the older-version lookup should read plainly.

Today `PerseusEarlyAppDataPath` and `Perseus320AppDataPath` each combine a special-folder path with the literal "RENDARIO\\Maps". That is exactly the value of `LegacyMapsAppDataDir`, which sits a few lines below them. I'll point both fields at the constant. Declaration order is not a concern, because a const is a compile-time value rather than a static field, so the readonly fields can use it even though it is declared after them. Behaviour stays the same: the early path still resolves under CommonApplicationData and the 3.2 path under LocalApplicationData, both ending in the legacy folder. The rest of the file probably deserves a quick look for other copies of that literal.

While I'm in the lookup for the previous configuration, `prv20AppPath` is a cramped abbreviation. I'll rename it to `prev20Path` so the branch reads clearly. The logic does not change: if the 2.0 file exists under the early path, it becomes `previousPath`. A test should pin down both resolved legacy paths and check that an existing 2.0 file in the early location is picked up as the previous path.